SendNotification does not reliably show the notification on the phone. When a notifyTime is given, posting is left to an in-app timer that nobody observes, so the notification can be lost. It should appear on the app's channel as soon as it is sent.

SendNotification creates the channel and builds the notification. It then starts a Task.Delay for the gap until notifyTime, or zero if the time is missing or already past. Posting happens in a ContinueWith that is discarded. That timer lives only in the app's process and runs off the caller's thread, and any exception in the continuation goes unseen. A notification due later is probably lost if the process ends first. Even with no time given, the post is not guaranteed to happen before SendNotification returns, so the caller cannot rely on it being there. I will call manager.Notify directly, still with an Interlocked-incremented id. That makes posting synchronous and predictable, and the class summary will no longer promise delivery at notifyTime.

The parameter stays in the signature, but its value will be ignored. I still need to find callers that pass a future time and decide whether they need real scheduling through the OS. The phone test should change from waiting on a delay to sending with null. It should then assert right away that a "notification" ask with the exact title and message was recorded, which checks that posting is synchronous.